On the news home page, tapping a repeater row only pops an alert that shows the row's parameter; it never opens the article. The topic and ad slides have no tap handlers at all. Tapping a row should open the article's detail page, and tapping a topic or ad slide should open its link outside the app, the way the public home already does.

Right now Reapter_Tapped casts the sender's first gesture recognizer to TapGestureRecognizer and shows its CommandParameter with DisplayAlert. That is a placeholder that does nothing for the reader. I am going to push PagePublic.DetailHomePage with that same parameter string. DetailHomePage already takes an ID string where the hot-news tap uses it, so this fits. For the topic and ad slides, the public home and the tablet page open the HomeUrl with Launcher, so I follow that pattern. I read the URL straight from TappedEventArgs.Parameter. I am not porting the older tablet code, which wrapped a HomeObject and also posted a click report, because the tablet page no longer does that either.

This partial class is spread over several files, and the other parts now hold the constructor and the XamlCompilation attribute. So this part drops its own attribute and the unused NewsComponent using. I still need to check that the XAML binds the two handler names I am adding. If the tapped parameter is null, ToString will throw, so the XAML binding has to supply a parameter. A test should tap a row and check that DetailHomePage opens with the ID, then tap an ad and check that Launcher gets the URL.